The mission HUD does not fill in its mission text and progress text from the player's current mission when it first appears. When the mission changes, the new wording simply replaces the old with no visual cue, so players can miss that they have a new mission. The HUD should show the current mission on start-up and should visibly animate to the new text whenever the mission changes.

MissionHUD does not yet read the player's mission on start-up, and nothing marks the moment the mission changes. The data is available: Player.get_instance().get_mission_manager() gives mission_description() and mission_progress_description(). For the initial fill I'll route through set_text with its last argument false. Probably that flag means "animate", so the first display appears instantly and does not play the transition. I still need to check how set_text treats it and where the initial setup gets called.

For the change itself, a coroutine is simplest. It shrinks the mission text transform's localScale to zero over m_animation_scale_transition_duration, swaps both text meshes at the smallest point, then grows back until m_animation_total_duration runs out. During that second phase the scale is clamped at 1, so it holds at full size once grown. Edge cases: I capture the starting localScale so a scaled prefab keeps its size, and I restore it exactly at the end. I also clear m_animate_new_mission_text_coroutine_lock so later changes can animate again. A test should check that the text is replaced only at the smallest point, that the final scale equals the original, and that the lock is released.